The context menu for the CTI status indicator does not work reliably. On a StatusBarPanel host, clicking the panel does not bring the menu up. On a ToolStrip item host, a mouse press does not open the menu at the click point. Both hosts should show the menu where the user clicks.

For the StatusBarPanel branch, the code hooks PanelClick on the parent StatusBar but never builds the context menu, so m_cm is probably never created for that host. I'll add a CreateContextMenu call there the way the other branches probably do, but I should check that. StatusBarPanelClick also casts sender to StatusBarPanel. The PanelClick event is raised by the StatusBar, so that cast gives null and panel.Parent throws. The panel needs to come from e.StatusBarPanel instead.

LabelMouseDown casts sender to Control. When a ToolStripItem such as a ToolStripStatusLabel raises MouseDown, that cast yields null. Also, e.Location is relative to the item, not to any control. The cleanest fix is to keep the Control path as it is and, for a ToolStripItem, show the menu on tsi.Owner with the point shifted by the item's Bounds X and Y. A test should check the menu position for a Label, for a ToolStrip item that is not the first one on its strip, and for a click on a StatusBarPanel.